The PVP ranking list has no direct way to turn a ranker entry received from the server into a row for the list, and it has no clear way to make blank padding rows. Rows built from a ranker should carry its rank, tier record, name, wins and losses. A blank row should be easy to create.

PVPUserData has only private setters for Rank, Tier, UserName, Win and Lose, so only the class itself can fill it. I want a constructor that takes a PVPRanker and maps rank, userName, win and lose straight across. The tier arrives as a name, so I resolve it through DB.PVPTierDataRepository.Find. When ranker.tier is null, Tier stays null and Find is never called. I also add an explicit parameterless constructor for the padding rows, because declaring the ranker constructor would otherwise remove the implicit default one that existing callers probably rely on.

DB is now a static class in ZenviRen.Data, and the other files are moving away from the old ZenviRen.Data.DB namespace. PVPTierData could become ambiguous, so I alias it explicitly to ZenviRen.Data.PVPTierData. A test should check the field mapping, confirm that a null tier gives a null Tier, and confirm that the blank constructor leaves every field at its default.